Several outbound addresses are fixed in code: the design-site catalog index, GitHub's OAuth token endpoint, and the GitHub REST API user endpoint. This blocks pointing the app at a staging index, a mirror, a GitHub Enterprise instance or a local stub in tests. The wanted outcome is that each base address can be set in configuration (DesignSite:IndexBaseUrl, GitHub:OAuthBaseUrl, GitHub:ApiBaseUrl). When a setting is absent, the current public address is still used, so existing deployments keep working unchanged.

In ProjectAppService, DesignSiteBaseUri and DesignSiteCatalogUri are static readonly fields built from a literal string. The catalog URI is that base joined with "design.json". BuildCatalogDto, ParseCatalogEntry and ResolveCatalogUrl are static. ResolveCatalogUrl handles values beginning with "/", and probably resolves them against the base. Because the base is baked in at type load, nothing can redirect it. The same applies to the literal GitHub URLs in GitHubOAuthController and GitHubCliAuthService.

A static field cannot read injected configuration. So I am turning both URIs into instance properties that read _configuration["DesignSite:IndexBaseUrl"] and fall back to the current address when the key is null. I still need to check that ProjectAppService already has _configuration. The three helpers then lose `static`, since they reach the base URI through the chain. I could cache the value once in the constructor instead. Reading on each access is cheap and keeps things simple, and it also picks up reloaded configuration. On the GitHub side, GitHubCliAuthService gains an IConfiguration constructor parameter, so its registrations and any tests that construct it directly need updating. GitHubOAuthController builds its endpoints from GitHub:OAuthBaseUrl and GitHub:ApiBaseUrl with the same null fallback.

Edge cases come from Uri joining. A configured base without a trailing slash has its last path segment replaced rather than extended, so the values should end in "/". An empty string is not null, so it skips the fallback and throws when the absolute Uri is built. A malformed value now fails at request time rather than at startup. Tests should cover three things: a configured base is used for the catalog fetch and for resolving root-relative entry URLs; the default applies when the key is missing; and the GitHub calls reach the configured hosts.